On the timeline widget, converting a distance back to a time at the Weeks, Months and Years view levels gives durations that are too large by the period length. The conversion should invert the time-to-distance conversion so that round trips at these levels stay accurate.

At the Weeks, Months and Years levels the distance-to-time conversion first computes the period count as the period length times distance over unitSize, then multiplies again by 7, 30 or 365 days in milliseconds. The period length is applied twice. The existing comment admits that these levels do not invert ConvertTimeToDistance. I need to confirm that ConvertTimeToDistance treats unitSize as the width of one week, month or year. If it does, the period count is simply distance divided by unitSize, and the day multiplication that follows is already correct.

I will drop the extra factor in all three cases rather than compensate for it in callers, and I will rewrite the comment so it says the conversion now inverts. Any callers that worked around the inflated value need a look. Tests should check that converting a time to a distance and back returns the same time at each of the three levels, and that a distance of one unitSize gives exactly 7, 30 or 365 days.